The test plans and runs business objects (plans, runs, environments, planned units, test cases, variants, result items, test results) need user-readable type names so the UI can label them, for example when an environment has no name. They also need localized text for an empty test result name and for the "partially" wording used when a run's partial result is generated automatically. Today the runtime resource accessors offer none of these strings, so the new objects cannot display localized names.

The strongly-typed resource class in SybeNix.Runtime.Properties currently exposes only project-level strings such as Project_CreateNew_FolderHoldsAProject and Project_Load_NoProjectInFolder. The new test plan and run classes override UserReadableObjectType and read from Resources. PredefinedTestEnvironment and TestEnvironment use TestEnvironment_UserReadableObjectType. PlannedTestCaseResultItemDetail uses PlannedTestCaseResultItem_UserReadableObjectType. TestEnvironment.TitleIntelligent falls back to that type name when Name is empty. Without matching accessors these classes will not compile. I am adding one internal static property per key, each calling ResourceManager.GetString with the key and Culture, the same way the existing entries do. I am not writing literal strings in the classes, so the text stays translatable.

The accessors alone are not enough. Each key (PlannedTestCase, PlannedTestCaseResultItem, PlannedTestCaseVariant, PlannedTestUnit, TestContainer, TestEnvironment, TestPlan, TestResult, TestRun type names, plus TestResult_Empty_Name and TestRunManager_AutoGeneratePartialResult_Partially) must also exist in the .resx and any localized variants. Otherwise GetString probably returns null at runtime, and TitleIntelligent would show nothing. The remaining object classes and managers that use these keys still need a look to confirm they use the same spelling. A useful test resolves every new accessor under the default culture and asserts that each is non-empty. It should also check that an environment with an empty Name reports the environment type name as its title.